The Xiao large-class replay page has fallen out of step with the other large-class replay pages. It still uses its own older names for the replay player's "initialized" event, for the large-room proto commands (room info, page state, room snapshot), and for the volume control. It also ties its loading-screen callback to the live "join" phase instead of a replay phase. Bring it in line with its sibling replay pages so it builds against the shared definitions, hides its loading screen at the right point in a replay, and is recognised as a lesson replay page like the others.

Today XiaoLargeReplayPage derives from ReplayPageBase and implements IReplayLogicPage. It registers a callback that collapses LoadingPage and shows BottomBarArea, keyed to LiveInitPhaseType.Join. It handles the player message ReplayPlayerMessageType.Initialized and routes the proto commands CommandType.RoomInfo, PageState and RoomSnapshot to OnRoomInfo, OnAppBoxState and OnRoomSnapshot. Its Volume override returns the student-side Tutor.Student.MVVM.Control.VolumeControl. The sibling pages are moving to a common vocabulary: XiaoLargeEngReplayPage and the other large replay page switch to InitializeFinished, SeekStarted/SeekFinished, the Large-prefixed command names and LiveInitPhaseType.LiveReplay, and the new live page base takes its VolumeControl from Tutor.UI.Control. This page is the odd one out and probably no longer matches the shared enums and base class.

The Join phase is the most serious mismatch. It belongs to entering a live class. On a replay page it probably fires at the wrong time, or not at all, so the loading screen could stay up or the bottom bar could appear early. I'll key the callback to the replay phase that the siblings use. For the message and command cases I'll rename rather than add aliases. Keeping two names for the same command would only let the pages drift apart again, and the Large prefix makes it clear that these commands belong to the large-room protos that the casts already name.

The Volume override type has to follow whatever ReplayPageBase now declares. So I'll point it at Tutor.UI.Control.VolumeControl, which is the control the new live base uses. The XAML element named VolumeControl has to be that type as well, and I still need to check that. I'll also add ILessonReplayPage to the implemented interfaces, as XiaoLargeEngReplayPage does, so any code that looks for lesson replay pages picks this one up too. I'll fully qualify it, because this file has no using for the Interface namespace. The Tutor.Student.Progress using looks unused and can go.

The other replay pages, and anything else that still uses the old enum names, have to move to the new names in the same step. Otherwise the build breaks. Any message types this page doesn't handle should keep falling through as they do now, and the AppBoxState case is unchanged.

A test should open a replay of this page type and check three things. First, the loading page collapses and the bottom bar becomes visible once replay initialisation finishes. Second, the InitializeFinished message reaches OnReplayPlayerInitialized. Third, the room info, page state and room snapshot protos reach their handlers under the new command names.